The castle-editing test finds and checks the gatehouse by the bare element type 39. A reader can't tell from the number what piece it means, and the test would quietly check the wrong thing if the piece numbering ever changed. The test should refer to the wooden north-south gatehouse by the named piece type the game already defines. The other assertions in the test already use named types.

The test drags and places a gatehouse, then picks it out with `castle.elements.Single(e => e.elementType == 39)`. Later, after the delete tool has run, it asserts that no element of type 39 is left. Everywhere else the test uses `CommonTypes.CastlesCommon` constants, such as `CASTLE_PIECE_WOOD_WALL` and `CASTLE_UNIT_DEFENDER_ARCHER`. So the literal is the odd one out. The piece meant is the wooden gatehouse with north-south orientation, which `CastlesCommon` names `CASTLE_PIECE_WOOD_GATE_HOUSE_NS`. I still need to check in `CastlesCommon` that this constant's value really is 39, so the test keeps its meaning exactly. If a different gatehouse orientation has that value, the test would break or silently pass on the wrong piece.

I'm swapping the literal for the constant in both places: the `Single` lookup and the `DoesNotContain` check. They have to stay the same type, or the test would look for a piece it never placed. Nothing else in the test changes. That includes the wall count, the nine archers, and the total element count of wall area plus 9. This matches a wider cleanup in the other tests, which replace a bare village id 2 with `GameServer.GameRpc.OtherVillageID`. The test itself already pins down the behaviour. The constant only makes its intent readable.